When the same batch edit is staged more than once, for example after being touched on two different days, the batch edit transform does not collapse those staging rows into a single fact row. The warehouse should end up with exactly one fact row per batch_edit_id, dated from the first staged occurrence, so that batch edit counts and date-based reporting are not inflated or broken by repeat staging.

In TransformBatchEdit the loop over the staging reader keeps a hashCheck lookup keyed by batch edit id. It uses that lookup to decide whether a row is new. In the branch that handles a new id, it looks the id up in batchEditFactDT with Rows.Find and then calls MapNewDataRow to add the fact row. However, it never records the id in hashCheck. So when the same batch_edit_id arrives again later in the reader, it is probably treated as new again. That likely leads to a second fact row or a key clash on the fact table. The fix is to write the id into hashCheck as soon as its fact row is mapped, so every later row with that id takes the existing-row path. I am not changing the hash structure or adding a separate pass over the fact table, because the loop already depends on hashCheck for exactly this decision. The later-row path itself still needs a look to confirm it does not overwrite the first row's values.

The test should stage BE-1 twice on different days and BE-2 once, run the transform with a mocked IDBMSProvider, and check that result[0] contains exactly BE-1 and BE-2, in that order. It should also check that BE-1's date_key is 20240307, taken from its first staged datetime and not the later one.